When a bill header has more than one payment, the bill item query sums each product's quantity once per payment. Product quantities come out inflated and may split across payment dates. Each product line should carry its true total quantity and a single payment date per header.

The query groups Bill rows by product name, options, price, VAT rate and a date string. It then sums Quantity. The date string is the payment date formatted with style 23, falling back to the bill date. Bill is left-joined directly to Payment on HeaderId, so a header with two payments duplicates every bill row before aggregation. Sum(Quantity) then doubles. If the payments fall on different days, a product also appears in separate groups, one per date.

I'll collapse Payment to one row per HeaderId before joining. A derived table takes the Min(PaymentTime), so the earliest payment date represents the header. The join stays a left join, so headers without payments still fall back to B.Date through the ISNULL. I'm not picking an arbitrary payment row, because that would not be deterministic. A test should use a header with two payments on different days and check each product's quantity equals its bill rows' sum, with one row per product.